The identification library has to build and behave correctly against the current shared UI and charting libraries. In this control, the two failure dialogs (deleting an uncommitted row, and saving a graph with no file name) use a dialog theme that no longer matches how the rest of the module reports failures. Graph files are also saved with a chart order that may not match the one used when graph files are built elsewhere in the module. Failures should look like errors everywhere, and saved graph files should reload with the same chart layout.

Right now DeletingUnCommitedRowHandler and the save handler show their messages with EDialogTheme.Hight_priority_message. The save handler stops early when TBOX_GraphFile.Text is empty. Otherwise it hands GraphFileHandler.WriteFile the parent graph's UploadedDataHeader, ChartDataList, DataSourceList and GraphAboutData, together with ChartListPropertiesHandler.ChartsOrder.Default. Around the module, the updated dependencies use other names. The catch blocks now pass SelneNia.EDialogTheme.ERROR. The graph-file builder sets its chart order to ChartsOrder.Horizontal instead of HorizontalyChartsIsMajor. Namespace, language and factor-type names are changing too. Hight_priority_message and ChartsOrder.Default probably no longer exist in the current versions, or at least no longer mean what this code expects.

Both dialogs report a real failure: a rejected delete and a missing file path. So I use EDialogTheme.ERROR, the same theme the catch blocks use, and not some softer theme. For the write, I pass ChartsOrder.Horizontal. That matches the order the module's file builder now uses, so a file written here and one built there agree on layout. I could keep relying on a "default" value and hope it maps the same way, but that would tie saved files to whatever the library decides later. The comment above the WriteFile call still says "default chart order". It should be checked and probably reworded so it does not mislead.

Everything else stays as it is. The empty-path guard still returns before any GraphFileHandler is created, and the trailing "", "", false arguments to ShowModalWindow are kept. Other places in the project may still use the old theme or chart-order names and need a look. A test should check three things. An empty path shows an error-themed dialog and writes nothing. Deleting an uncommitted row shows the error theme. A saved file reloads with its charts in horizontal order.